The build and removal code in the game form is cluttered with explicit integer casts on chip and selection coordinates (floor, column, row) and on build-effect positions, plus a tangled chain of float casts in touch-camera momentum handling. The neighbouring calls already pass these same values without casts, so the noise makes the code harder to read and hints at a type mismatch that isn't there. Please tidy these spots so they read plainly and match the surrounding calls, with no change at all to what gets built, where, or how the camera moves.

Right now the build path in this form passes sel.floor_, sel.xi_ and sel.yi_ through (int) casts in some places and not in others. IsBuildPossible gets (int)sel.floor_ and (int)sel.floor_ + 1, the map.floor_ indexer gets (int)sel.floor_, and the fallback map.Build call casts all three coordinates. Yet the upper-floor map.Build call directly above the type-6 lower-floor call passes sel.floor_ + 1, sel.xi_ + upperOffsetX and sel.yi_ + upperOffsetY uncast, the elevator loop compares elevatorFloor < sel.floor_ + 2 uncast, and int xi = sel.xi_ - k is assigned uncast. Since those uncast uses already work as ints, the fields are probably int, or at least convert to int implicitly, so the casts do nothing.

The same pattern shows up elsewhere in the file. Removal sets buildEffectX_ and buildEffectY_ from (int)parent.xi_ and (int)parent.yi_. Both expand dialogs pass (int)chip.floor_ into MakeFloorStr. The camera momentum code calls touchCameraDecimal_.Add((float)(-(float)dx), 0f, (float)(-(float)dy)) where dx and dy are ints just truncated from GetX and GetZ. None of this is a bug. It is noise that makes a reader stop and wonder whether some narrowing is going on.

I'll drop the redundant casts rather than add matching casts to the uncast calls. Adding casts would spread the noise further and keep suggesting the fields are something other than int. Dropping them makes every call site read the same way. I'll do the same cleanup in the other form files that call GetAroundBuildings, GetAroundMapChips, IsBuildElevatorPossible, GetWidthNum, GetCellCenter and InsertZSortObject with chip fields, so the convention holds across the namespace.

The one spot that needs real thought is the momentum line. The old expression converts dx to float and then negates it. The new form, Add(-dx, 0f, -dy), negates the int and lets it widen to float implicitly. Int-to-float rounding is symmetric around zero, so both give the same float for every int except int.MinValue, where negating the int overflows. dx and dy come from truncating a fractional camera remainder, so they stay small and can't get near that limit. I also want to check that Add has no overload that takes ints and would be picked instead of the float one. That still needs a look at its declaration, since a different overload could change behaviour even though the values are equal.

For the other sites, I need to confirm that floor_, xi_, yi_ and landId_ are plain int, or at least implicitly convertible to the parameter types. I also need to confirm that no method here has overloads where removing a cast changes which one resolves. For example, map.Build or IsBuildPossible might have a variant taking a narrower or wider type. If the fields were, say, long, the compiler would reject the uncast calls outright. That gives a quick check: if the project builds, the narrowing question is settled, and only overload selection is left to reason about.

Behaviour should stay exactly the same, so tests should pin down outcomes rather than the edit itself. Building an ordinary facility, a type-6 facility that spans two floors, and a type-8 elevator on an existing shaft should hit the same map cells, the same floor indices, and the same build-effect position as before. Removal should still set buildEffectX_ and buildEffectY_ to the parent chip's coordinates with the 40-frame wait. A momentum test should feed fractional and negative camera remainders and check that touchCameraDecimal_ keeps the same leftover fraction after the integer part is subtracted.